Two bugs in the JSON document handling. First, when a rule changes the customer ID, the JSON text produced for output still carries the old unique customer ID, because the text is built before the ID is refreshed. Second, when a follow rule matches several entries, only the first one gets the intended value. Later matches receive a value that was already transformed, so a factor is applied twice or the "|#|" template is lost. Each matched entry should get the rule's value on its own, and the output should show the current customer ID.

In the serialization method, JSBefFull is serialized into JSONDoc, and only after that is SetUniqueCustomerId(true) called. The existing comment says this outright: the returned text has the unique customer ID from the previous refresh. So if a rule rewrites main_customer.cust_ID, say from 4711 to 4712, getJSON keeps showing the stale key. The fix is to refresh first and then serialize. I considered serializing a second time afterwards instead, but that only does the work twice. A test should rewrite the customer ID by rule and check that main_uniqueCustID in the output contains the new ID.

In executeGWRules, each follow sets jfcontent from jfollow.ContentNewContent once and then passes it by ref to setContent for every item in foundContents, foundSamples and foundAcc. setContent strips the "|#|" markers and may multiply by Factor through that ref. The first target therefore mutates the value that the second target receives. Copying the value inside setContent would change its contract with other callers, which I have not checked. The smaller fix is to reset jfcontent from ContentNewContent at the top of each of the three inner loops. The stale comment needs rewording too.

For the tests, I want duplicate kurzels in the content data. Two NA entries with a factor of 2 should both be doubled on their own, 2.5 to 5.0 and 4 to 8.0. Two GLU entries with a "|#|, nüchtern" suffix should each append to their own text. The protocol should then log one entry per target, so the expected protocol counts go up.